The variable export service is hard to read because nearly every access to an alarm, alarm group, folder, UDT type or logging group is wrapped in a cast to IAlarm or IPropertyObject, even where the value's own type already exposes the member. The same clutter shows up in the alarm validator, the alarm limit check, the user management save dictionaries and the screen graphic objects. I want these redundant casts gone so the code says what it means. The exported CSV lines, validation results and saved dictionaries must come out exactly the same as they do today.

The export code builds CSV lines with a StringBuilder, one column per Append. For bool alarms it takes the first BoolAlarm of the variable and writes state, AlarmType, condition, the alarm group's Name, the message binding or the direct Message text, Severity and Parameter. For level alarms, AddLevelAlarmColumns does the same with Level and Deadband added, and reads the direct message from Properties["Message"]. The variable rows, the folder path builder and the logging group list all read Name. Almost every one of these reads goes through a cast such as ((IAlarm)boolAlarmData).AlarmType or ((IPropertyObject)group).Name.

The casts add nothing. The values are already typed as ILevelAlarm, BoolAlarm, alarm groups, variable folders and similar. These types probably inherit from or implement IAlarm and IPropertyObject and expose the members publicly, so the direct member access binds to the same thing. The casts hide the real column logic and make each Append line twice as long as it needs to be. My plan is to drop the cast and keep the member access unchanged. I do not want to add helper methods or local variables, because the point is to make the code shorter, not to restructure it.

The risk in removing a cast is that the binding could change without anyone noticing. If any of these types implements IAlarm or IPropertyObject explicitly, the code simply will not compile, and that is easy to catch. A worse case is a class that declares its own Name, Type or AlarmType with the new modifier. Then the uncast call would quietly bind to a different member than the interface one. I still need to look at BoolAlarm, the level alarm type, the alarm group, the variable folder, the UDT type and the screen RootScreen type for hiding members before I trust the change. The lambda arguments inside FirstOrDefault and Where need the same check, because their element types come from the collections on alarmService.

The same cleanup applies elsewhere. In AlarmValidator there are cast nulls, IEnumerable<char> casts around the Path.GetInvalid*Chars arrays, a dictionary cast to its own interface, an (object) cast in an object[] initializer and an IFormatProvider cast on CultureInfo.InvariantCulture. The application limit check reads a group's Name through IPropertyObject, the user management GetSaveDictionary projections cast to IDictionary, and the graphic object feedback code reads RootScreen.Type through IPropertyObject and casts a collection to IEnumerable<IProperty> before ToArray. Two of these need a closer look. Passing a bare null to the ErrorIdentifier constructor must not make the overload ambiguous. The select without a cast must still produce elements that Cast<object> handles the same way.

The behaviour I keep on purpose: a null boolAlarmData still throws at IsOnTrigger, exactly as it does now. The bool path keeps its null-conditional on AlarmGroups while the level path does not. The folder climb still stops when ParentId is not above zero. I am only removing casts and I leave these semantics alone.

A test should export a variable with a bool alarm and another with a level alarm, each with a group and a direct message. It should also cover a nested folder and a logging group membership. Then it should assert that the resulting lines are exactly what the current code produces, column for column. A validator test should confirm that the storage error keys and the invalid character sets are unchanged.